The contracts tab on the organisation screen and the administrator's ability to edit calls have no automated tests today, so regressions there go unnoticed. The tests should confirm several things. The contracts tab is visible only to an administrator. Contracts are grouped in a tree by year, with their documents and services underneath. The properties grid shows correctly formatted values for a contract, a document and a service line. Contracts can be created and edited, documents can be edited, and all three kinds of item can be deleted. An administrator can edit a call entered by another user. Test data must be cleaned up afterwards.

The UI test class already drives the main form through helpers like Open, Grid, Ui.Click and Ui.Answer, and checks results with Db.Scalar. Its cleanup removes rows tagged with the "Тест7" or "test7" prefix from service, importance and people. It covers the call grid: a user can fix their own call while another user's call stays untouched. Two areas are not exercised at all. One is editing a call as the administrator. The other is the whole contracts tab built around Contract_Org_Tree and DG_Contract_Property.

For the call case, I extend the existing test rather than write a new one, because the fixture already has the two calls in place. I close the form, reopen it as admin, and select the second row of Grid_Calls_Org. I then edit through Edit_Call_org and assert that a call with the new note exists with people_id equal to 1. I take 1 to be the administrator's id. Checking people_id as well as the note means the test fails if the edit is silently dropped or lands on the wrong owner.

For contracts I need fixture data the tests can share, so I write an InsertContract helper. It creates a status_contract row and a period_closing row, then a contract on the test organisation, then one contract_docs row and one list_contract_service row. The helper looks up the type_doc, status_doc and contract_service rows by name. Only the first test inserts those three. In the second test the lookups probably return null, which is fine because it never asserts on document type or service name. The helper keeps the ids in fields so that the properties and delete steps can find tree nodes with Nodes.Find by id.

Cleanup has to grow as well. All five lookup tables store their text in a column named after the table, so one loop can issue "delete from X where X like 'Тест7%'". These lookups are referenced by contracts, so the contracts must be gone first. I still need to check whether the earlier organisation cleanup removes them, through a cascade or otherwise. If it does not, the lookup deletes will hit foreign key errors.

The first contracts test checks several things. The tab is absent for test7_user. For admin, the tree has a single "2020" node holding the contract, and under it "Документы" and "Услуги" children with the expected texts. The properties grid renders exact strings, and these pin the formatting. Decimals use a comma ("1000,50"). The advance flag 'T' shows as "Есть", and the advance amount shows as a percentage ("30,00%"). Dates use dd.MM.yyyy. These strings depend on the Russian culture the app runs under. That is an edge case worth keeping in mind if the tests fail on another machine.

The second test creates a contract through NewContractOrg. It asserts that the organisation combo is preselected and that AVANS index 1 is stored as 'F', and that a "2022" year node appears. Editing the existing contract must load its number, start date, sum, advance, period and status, including one document and one service in the data sources, and must save the renamed number. Editing the document opens NewDocument, and I check both the saved payment date and the sum formatted by Postgres, "500.00". Deletion goes line, then doc, then contract, so children go before their parent. After each delete the node must vanish from the tree. At the end the service-line and document counts for the old contract must be 0, and only the newly created contract may remain for the organisation.